Dance data is scattered across many separate members of the main data object. Startup, store, fever, IAP and cloud-restore code each read their own copy, so they can disagree. All dance state should come from one source, and startup dance setup should read from it.

At the end of its startup path, after the offline-earnings popup branch, SceneMain calls DataMgr.Instance.main.character.SetDance(). Other dance-related code reads different members of main: setting.dance, dance.buyAllDance, storeData, danceData, feverData, groupDance, saveData and buyDanceBox. Because the same facts live in several places, nothing says which copy is authoritative. A value restored from the cloud into one member may never reach code that reads another. I am moving every caller onto the single Lottery member, and this call becomes Lottery.SetDance(). I could keep character.SetDance() as a thin forwarder, but that would leave two entry points and keep the split alive.

The call stays outside the offline-earnings branch, so it still runs on every start. The Alba animators now take their Dance integer from Lottery.UsedDanceIds, so SetDance has to work from those same ids. The cloud restore also writes into Lottery before calling CloudLoad. Whether the old members, such as character's own SetDance, can now be deleted still needs a look across the project. A test should check two things after startup: each active Alba's "Dance" parameter matches Lottery.UsedDanceIds, and this stays true after a cloud restore.